In the recompiled ARM functions, a return through a popped or loaded address sets the CPSR Thumb bit (bit 5) from bit 0 of R14. That is wrong: the Thumb state should follow the address actually being returned to, not the link register. Returns into Thumb code, or into ARM code from Thumb, probably resume in the wrong instruction set. The Thumb bit must match the real return target.

Each of these epilogues ends the same way. It jumps indirectly to a return target held in a local, such as r14_8, r14_9 or r14_11 here and popped_pc, _TV or _jt elsewhere. It calls TailJump, and then rewrites CPSR bit 5 using bit 0 of ctx.R14. R14 holds the link value at that point, not the address being branched to. So the interworking bit comes from the wrong register, and whenever the two differ in bit 0 the state is wrong. The fix is to use bit 0 of the same local that was passed to IndirectJump, since that is the true return address. I could re-read it through ctx, but the local is already there and cannot drift.

The comment above the first of these calls needs to change as well, because it currently says "R14". The same pattern appears in many other recompiled files under different local names, and each one needs the same substitution. Other generated functions probably need checking too. A test should return via a pop whose target has bit 0 set while R14 has bit 0 clear, and the reverse. It should assert that CPSR bit 5 follows the popped target both times and that all other CPSR bits are left untouched.